The data-element editor controls for amplifiers, sockets, optical receivers and antennas all raise a "modified data" notification carrying one true/false flag. Each control builds that notification from a different argument class: a command args type, a bool args type, a data args type, or a generic bool wrapper. Hosts and the shared common-fields panel therefore cannot handle all these controls in one uniform way. Every control should raise and receive the same dedicated argument type for this notification. The flag values each control sends today must not change.

Right now this amplifier control reports each edit by calling OnModifiedData with a new CommandEventArgs(true). That covers the spin editors for the minimum gains, TV gains, max output, consumption and max input, plus the two type combos, the TV-input combo and the power-supply text. Its handler for the shared ctrlDataElementComune panel takes a CommandEventArgs and forwards it as this control's own change, again with true. The neighbouring controls do the same job with other classes. The socket control uses Applicazione.Global.EventArgs.BoolEventArgs, the optical receiver uses DataEventArgs, and the antenna uses EventArgsEx<bool>. All of them carry a single boolean. The class names reflect no real difference in meaning. CommandEventArgs in particular reads like a command, not a "data changed" flag.

The root cause is that the ModifiedData event has no argument type of its own. Each control borrowed whatever bool-carrying args class was nearby. My plan is one purpose-named class, ModifiedDataEventArgs, built with the same boolean. Every call site and every ctrlDataElementComune_ModifiedData handler then moves to it. I could instead standardise on one of the existing classes, such as BoolEventArgs or EventArgsEx<bool>, since they already exist. But those are generic and are probably used by unrelated events elsewhere. Tying ModifiedData to them would keep the event's meaning vague and make it hard to change its payload later without touching unrelated code. A dedicated type also makes the handler signatures say what they are for.

Behaviour must stay exactly as it is, so I only swap the args type and keep every flag value. This amplifier control keeps raising true everywhere, including when it forwards the shared panel's change. The socket control is the one that differs: its comment says changes from the shared panel are forwarded with false while its own editors raise true. I keep that false as it is rather than tidying it to match the others. Whether that asymmetry is intended needs its own look, not this change. The antenna handler ignores the incoming flag and always sends true, and that stays too.

The compiler will not catch everything here. The handlers named ctrlDataElementComune_ModifiedData are probably wired up in designer code to the common panel's ModifiedData event. The delegate type of that event and of the base control's event has to change in the same step, or the subscriptions stop compiling. That wiring, the base class that declares OnModifiedData, and the hosting forms that subscribe to ModifiedData all still need a look. Each of them will have a handler signature naming one of the old args classes. Once nothing uses them for this event, I also want to check whether CommandEventArgs, DataEventArgs or the others are still used elsewhere before deciding they can go.

Some things I leave untouched even though they catch the eye: the casts from the spin editors' decimal values to double or int, the mapping of combo SelectedIndex onto enums, and the handler bodies. Only the args type changes, so a SelectedIndex of -1 or a truncated integer behaves just as before.

A test should drive a change on each kind of editor in each control. It should then check that exactly one ModifiedData notification arrives with the new args type and the expected flag. That means true from each control's own editors, and false when the socket control forwards a change from its shared panel. It should also fire the common panel's change inside the amplifier, receiver and antenna controls and check that the outer control re-raises it with true.